The plug-in interface in nfsecomum only offers Versao and RetornaURLs. The integrator cannot send an RPS batch, query batches, query NFS-e by RPS or by range, or cancel a note through it. These operations need to be available through the interface, taking the BeltaroDMS document and returning the integrator's generic response, so any plug-in can be driven the same way.

Today the interface only answers metadata: the version and the production and homologation URLs. The DSF plug-in can probably convert Beltaro documents and transmit them already, but the integrator holds plug-ins as IPluginSolucao and has no contract for the real operations. So I am declaring five methods on the interface: send batch, query batch, query NFS-e by RPS, query NFS-e, and cancel. They follow the existing ref-String style, and each one receives the URL, an X509Certificate2 and the xmlEnvio string, then fills xmlRetorno. Passing the URL and certificate in lets the caller pick the environment. A null certificate has to work over plain http, which is what the example program and the stub tests rely on.

Every class that implements IPluginSolucao now has to implement all five methods. plugin_dsf_v203 gets them, and any other implementers still need checking. The tests should call each operation only through the interface, against the local DSF stub, and check the protocol, the returned NFS-e and the error messages.